The helper that folds a bounding box's corners into the running UV extent has a cryptic three-letter name, ctz. Its callers, and a nearby comment that points to it, are hard to read. Give it a descriptive name that says what it does, without changing any behaviour.

The private method ctz takes a BoundingBoxXYZ, the accumulated instance Transform and an ExtensaoUv by ref. It maps the box through its own Transform and then through the instance transform, in that order, and accumulates the result into the extent. The name tells a reader nothing, so anyone following the geometry walk has to open the method to learn what the Solid branch does. I am renaming it to AcumularCaixaUv. That fits the Portuguese naming already used around it (ExtensaoUv, PontosVisiveisDaCaixa) and describes what it does: accumulate a box into the UV extent. Only the name changes. The body and the order of the transforms stay as they are.

Every reference has to move with it. That means the call in the Solid branch, the summary on cub that describes it as "Like ctz", and the comment on ContagemSolidos in the other partial file that lists the methods taking state by ref. The other short names nearby, such as cub, cua, cuc and cue, are just as unclear, but I am leaving them for separate renames so this one stays easy to check. No test can detect a rename. The build passing, plus a search confirming that no ctz references remain, is enough.